The sine-movement scripts check their rotation option in a roundabout way. They build a throwaway boolean that is always true on every frame and compare Rote_True against it. I want the tilt behaviour to read plainly while working exactly as it does now, in both the horizontal and vertical movers.

In SineMoveY.Update a local bool flag is set to true on every frame, and the only thing it does is get compared in Rote_True == flag. Since flag never changes, that comparison is just Rote_True. The local adds nothing and makes readers wonder whether flag could vary. The clean fix is to drop it and test Rote_True directly. Keeping a named constant or field is not worth it, because there is nothing to configure. When Rote_True is false, rotation is left untouched, same as before.

SineMoveX has the same pattern, so I'm changing it too. The sibling movers should probably also be checked for it. The 0.04f tick, the position step, the ±10 degree tilt and the GoalPosi removal checks all stay as they are. A test should pin down two cases: with Rote_True off the rotation stays unchanged, and with it on the z rotation equals num times 10.